The render code for the model, light marker sphere and origin marker sphere uses local variable names that mislead the reader. The transformed camera eye position is stored in a variable called `light`. The light sphere's full projection·view·translation matrix is called `MatrixLight_View`. The origin sphere's projection·view product has the unclear name `MatrixNogiday_MV`. Anyone reading or changing the lighting or marker drawing can easily mix up eye and light, or misread which matrix reaches the "mvp" parameter. Please rename these so each name says what the value holds. Rendering must stay exactly the same.

In the model pass, the camera eye is moved into model space with `model.InvertMatrix` and passed to the fragment parameter "eyePosition". It is held in a local named `light`, though the statement after next computes the actual light position into `lightPosistion`. That pairing invites someone to swap the two. In the light-sphere pass, `MatrixLight_MV` is view times the light translation, and the product with `projectionMatrix` is named `MatrixLight_View`, which hides that it is the full MVP. In the origin pass, `MatrixNogiday_MV` is projection times view. The comment above it calls this the origin sphere, and "MV" is wrong there too, since projection is included.

I'll rename these three to `eye`, `MatrixLight_MVP` and `MatrixOrigin_MVP`. This follows the `*_MVP` convention already used by `Matrix4_MVP` in the model pass. The sibling form files are moving toward `viewMatrix`, `projMatrix` and `mvp` names in the same cleanup, so this matches. I'm tempted to fix the `lightPosistion` typo as well, but I'll leave it for now. It is a separate local right next to the `lightPosition` field, and renaming it carelessly could shadow or collide with that field. If I touch it later, I'll check for that first. I'm also deliberately not changing matrix order, transposes or the fixed light positions set for the spheres. This is a naming change only.

Every value flows through exactly as before: the same expressions are computed and passed to the same Cg parameters. There is no behavioural edge case to handle. The risk is a missed use of an old name, and the compiler will catch that. For verification, a test, or more realistically a visual check, should confirm that "eyePosition" still gets the camera eye in model space and that the model, light sphere and origin sphere render the same as before.